When a game ends on the client, the analytics victory metrics for the player's empire, which come from its planning department's statistics, should be sent without error. Today this path has no test, and it can log a Google Analytics error when the client bound its player controller while the game was being created. There should be a test that plays a game to its end and confirms both that the game-ended event is raised and that no Google Analytics error is logged. The existing helper that ends turns until the game ends must also still stop at the real end of the game.

The helper that ends turns until the game ends runs up to 1200 frames, calling TryToEndTurn each frame, and stops as soon as the GameClient's current state is GameClientState_DealWithGameEndingConditions. The server's end-of-turn check is changing so that, when no victory is found, it also tells the clients to enter that state before moving on to the AI turn. A client still loading can then show its screens first. Once that happens, the client passes through that state on every turn, and the helper would stop after the first turn instead of at the game's end.

I am keeping the state check and adding a second condition: the session's lobby data under VictoryCondition.ReadOnlyVictory must be non-empty. A recorded victory is what marks a real end, so this is a narrower fix than giving up the state check or counting turns. A comment will explain why the state alone is not enough.

The new test launches a game through ResearchTests.LaunchGame and hooks into Application.logMessageReceived to collect any message that contains "Google Analytics". It also listens to the event service for EventGameEnded. It records Databases.CurrentRevision, commits, adds a victory condition at turn 1 built by CreateTurnCondition, ends turns until the game ends, and then runs up to 60 more frames until the event arrives. It asserts that the game ended and that no errors were collected. The finally block rolls the database back and removes both handlers, so the added victory condition does not leak into other tests. The analytics manager also has to change: when a player controller is already active at subscription time, it should take that empire's DepartmentOfPlanificationAndDevelopment there, because the change event probably will not fire again for it.